Every read of `Battle.mans` builds a fresh array of the allied turret units. Code that reads it often creates garbage for no reason. Reading the allied units should not allocate, and it should still return the same units in the same order as now.

Right now each `TurretUnit` adds itself to the static `Battle.allies` list in `OnEnable` and removes itself in `OnDisable`. `Battle.mans` is a property that returns `allies.ToArray()`, so every access allocates a copy. The `allies` list is probably only kept so that copy and `FindAllTurretUnit`'s search can be built. The alternative the code suggests is to expose the list itself, but that would change the type callers of `mans` work with. A cached array that is invalidated on change would add state to keep in sync. Instead I make `mans` a static array field and move the allocation to the rare enable and disable events. `OnEnable` resizes the array and appends the unit. `OnDisable` replaces it with `Array.FindAll` excluding the unit.

Both operations assign a new array, never mutate the old one. So a caller holding an old reference keeps a stable snapshot even if units disable while it iterates, which matches today's copy. One difference is that callers now share the array. Any caller that writes into the returned array still needs a look. `FindAllTurretUnit` must switch to `Array.FindAll` over `mans`, keeping the inclusive `<=` radius check. `Battle` then probably needs `System` imported, and this file gets it too, so `System.Math.Min` can shorten to `Math.Min`. A test should check that `mans` grows and shrinks as units are enabled and disabled. It should also check that order is preserved and that repeated reads return the same array without allocating.